A trigger built for an achievement that is already unlocked should start out completed, and disposing of it should go through without errors or extra work. There is no test that checks this, so a regression in this common case could pass unnoticed.

The existing play-mode tests find the AchievementsManager in the scene and log progress for "achiv_build", but none of them covers a trigger whose achievement is already unlocked. A player who reloads a save after earning the build achievement can hit exactly this case. I expect BuildingsConstructedAchievementTrigger to read the unlock state when it is constructed and mark itself completed, and then to let Dispose run cleanly. I still need to check how the trigger subscribes to events before I can say that Dispose has nothing to unhook in this state.

I'll add a Fact that runs through Play.Run and yields Play.Started before any scene objects are touched, following the existing pattern. The test calls UnlockAchievement("achiv_build"), builds the trigger, asserts IsCompleted, and then calls Dispose. The test passes only if Dispose throws nothing, which is what "quietly" means here. No production code needs to change for this.